The Excel add-in has no single place that remembers which ribbon tab (mail, Digiposte, signature, SMS or all) is active, or how a batch send is going. The Word add-in keeps this centrally. The Excel side should do the same, so the ribbon, the wait window and send reporting share one consistent state.

Today this class in the BrideVio namespace holds only a few window-mode strings, the line number as the string NumLigne, the authentication object and the user name. The active tab, the previous tab, the wait dialog and the row counts during a send are not kept here. The Word add-in's ribbon declared its ActiveTab and PreviousActiveTab starting at ParametersType.Send, not Tous. I want the Excel add-in to start at Tous, so its startup can enable every tab before the rights narrow them.

I will add an integer NumLine next to NumLigne, ActiveTab and PreviousActiveTab both set to Tous, a dlgWaitGlobal reference, and counters for rows in error, rows sent and total rows. The Telerik using can probably go, because the Telerik-based helpers seem to live in clsFunction now. Callers that set tabs or track progress still need a look. A test should confirm that both tab fields start at Tous and that the counters start at zero. Whether the counters reset before each batch also needs checking.